The bills mapper still refers to customer bill statuses by names that no longer match the status enum. It uses Issued where the enum now has Unpaid, and Canceled where it now has Void. Because of this, the mapper falls out of step with the rest of the clients code, which is also moving to the new names for bill statuses, checkout methods, tax schemes and business-cost statuses. The mapper should use the current names in every place it touches a status, and its comments should match. Behaviour should not change:
- the manual-only status picker still offers the unpaid and paid options,
- price tones stay the same,
- metadata editing is still blocked only on voided bills,
- credit-note linking stays limited to bills issued here.

Today the mapper refers to CustomerBillStatus by the Issued and Canceled names in several places:
- ManualStatusOnlyOptions lists Issued and Paid.
- MapPriceTone maps Draft to "draft", Issued to "warning", Paid to "success" and Canceled to "void", with everything else falling back to "void".
- allowBillMetadataEdit turns off when the status is Canceled.
- allowBillLevelCreditNoteLink requires a bill that is not externally issued and whose status is Issued or Paid.

The enum's members are now Draft, Unpaid, Paid and Void, as the icon helper that changes alongside this file shows. So each of these references has to move to the new names.

I will not keep aliases or add a translation layer. Each reference maps one-to-one: Issued becomes Unpaid and Canceled becomes Void. Renaming in place keeps every switch arm and condition the same, so the tones, the picker options and the two edit gates behave exactly as before. The switch in MapPriceTone keeps its discard arm returning "void". Any value outside the four named members still lands there, as it does now.

The comments need the same care. One says externally issued bills move between Issued and Paid. Another says only a Canceled status turns editing off. A third says credit notes can be linked only on bills already Issued or Paid. Left alone they would describe statuses that no longer exist, so I am updating them to Unpaid and Void. The remark that the first clause of allowBillMetadataEdit is always true still holds, because IsManualStatusOnlyBill is unchanged.

Other files in the project probably still use the old names, such as the status-picker labels or wherever ManualStatusOnlyOptions is read. They still need a look so the whole solution compiles.

A test should pin down the following:
- MapPriceTone returns "warning" for Unpaid, "success" for Paid and "void" for Void.
- ManualStatusOnlyOptions contains exactly Unpaid and Paid.
- An externally issued Void bill has metadata editing disabled, while an externally issued Unpaid bill does not.
- Bill-level credit-note linking is allowed for a locally issued Unpaid bill and refused for a Draft or Void one.